In PresentsUIState, the two places that clear out the present row objects tagged "PresentsUI" store them in a variable named tempObj, which says nothing about what it holds. Rename it so a reader can see at a glance that these are the present rows being destroyed. Behaviour must stay exactly the same.

Two places in PresentsUIState look up every object tagged "PresentsUI" and destroy each one. The first is in the branch that runs when the last panel was "HomeUIState", after the background sound is stopped and "NormalEnd" plays. The second is in PanelWillHide. Both keep the result of GameObject.FindGameObjectsWithTag in a local array called tempObj. The name is generic and hides the intent. I'm reading these as the spawned present entries, so I'll rename both locals to presentRows.

This is a pure rename. The tag string, the length check and the loop that calls Destroy on each element all stay as they are, so nothing about runtime behaviour changes. I could pull the duplicated cleanup into one shared helper, but that is a separate refactor and would widen the change beyond naming. The variables are method-local, so nothing else in the project refers to them and no other file needs to change. There is no new behaviour to test. A successful compile, plus the panel still clearing its rows when it hides, is enough.